Several local variables in this view code have misleading names, which makes it harder to read. The 200 ms press-debounce check stores its comparison in `CombineResult`. The record-enable handler names its event arguments `ratio`. The member-list helpers use `array` and `iList` for what are really uid lists. I want these names to say what the values hold, with no change in behaviour.

In the press handler, `DateTime.Now.CompareTo(clickTimes.AddMilliseconds(200))` goes into `CombineResult`, and the press only proceeds when it is greater than 0. Nothing is combined there, so `compareResult` is the honest name. In the radio-button handler for `Rbtn_RecordYes`/`Rbtn_RecordNo`, the `RecordEnableChangeEventArgs` instance is called `ratio`. That name is unclear and suggests a number rather than event data, so `args` fits. These variables are all local, so renaming them in place is enough. Neither the `> 0` test, the `IsEnabled` values passed (true and false), nor the `Xml_UserPwd.SetRecordEnable("1"/"0")` calls change.

Related files get the same treatment. `GetCheckedIDArray` builds its result in `ids` instead of `array`. The `ref IList<uint> iList` parameter of `getMemberItems` becomes `onlineUids`, and its comment is updated to match. Renaming a parameter does not break positional callers, though any named-argument call would need a look. I prefer renaming only, rather than also touching logic such as the while-remove loop or the swallowed catch, so that a reviewer can confirm the behaviour is identical. There is no new behaviour to test. The build succeeding and the existing debounce and record-enable behaviour staying put is what matters.